Pasting clipboard data into the room (heya) list goes wrong when some cells cannot be parsed. A bad number in one column leaves that field unchanged, but the undo information for the row then gets out of step with the columns. Undoing or replaying the paste can put values into the wrong fields. Every pasted field should be accounted for in the undo information, whether or not its cell parsed, so that undo restores each field correctly. Also, when no pasteable columns are selected, the paste should end cleanly and report that nothing was done.

The paste routine first builds `insertTargetFields` from the selected columns, leaving out those named in `ExceptSelectionFieldNames` and ordering them by `Field.Index`. It then walks the clipboard cells row by row. Each known field has a branch: HEYA_NO, BASHO_NM_CD_KBN, KASHO, GAIBU_KEIJO_TYPE, the MAX/ZOGEN sunpo X/Y values, TENJO and HABAKI. Each branch runs `ParseIntegerValue` or `ParseDecimalValue` with its own digit limits. On success it writes the value onto `roomInfRow.Room` (or `roomInfRow.Habaki`) and appends that value to `undoRecord.CellValue`, then continues.

The append happens only inside the success branch. When a cell fails to parse, the field keeps its old value and nothing is appended. The undo record's list is presumably read back by position, one entry per target field. A single bad cell therefore shifts every later entry for that row one slot left. Undo then writes GAIBU_KEIJO_TYPE's value into KASHO, and so on, or it runs off the end of the list. HABAKI has two parse branches chosen by a condition, and both have the same problem.

My fix is to move the append out of the `if` in every branch, so it runs once per field whatever the parse result was. It records whatever the field holds after the attempt: the new value if parsing succeeded, the unchanged current value if it did not. That keeps the list aligned with `insertTargetFields` and still stores a real value for the field. I considered two other options. One was appending a placeholder such as null on failure. That is ambiguous, because these fields are nullable and null is a legitimate value. The other was dropping the row from the undo record. That loses the fields that did parse. Recording the current value is simpler than either, and it needs no change wherever the record is consumed.

For HABAKI, the value is assigned through `roomInfRow.Habaki`, but the existing code records `roomInfRow.Room.HABAKI`. I keep recording `Room.HABAKI`, now placed once after both parse branches. I am assuming the `Habaki` setter writes through to `Room.HABAKI`. That still needs a look to confirm the recorded value really reflects the assignment.

Separately, if every selected column is excluded, `insertTargetFields` is empty. The loop below would then count rows and build undo records with nothing to paste, which is wasted work and could leave an empty undo entry. I will return false straight after building the list. Judging by the signature, false probably means "nothing pasted". I should check how callers treat false, so that an empty selection does not, for example, show an error message meant for a different failure.

For tests, I would paste a row where a middle column holds text that cannot be parsed, such as letters in KASHO. Afterwards KASHO must be unchanged, the columns after it must have the pasted values, and `undoRecord.CellValue` must have exactly one entry per target field in field order. Undo must then restore every column of that row. I would cover both HABAKI branches with a bad value, and a cell that parses to an empty or null value. A last test would paste with only excluded columns selected and check that the method returns false and leaves all rows untouched.